Several transactional save methods in the data-access layer report success even when they roll back the transaction. Callers see true, and the user is told the operation succeeded although nothing was saved. These methods should return false whenever the transaction is rolled back.

In five of the transactional methods in this namespace, the else branch calls pTrans.Rollback() and then falls through to the shared return true that follows the if/else. The rollback path and the commit path therefore give the caller the same result. Anything that checks the boolean to decide whether to show a success message or carry on with follow-up work will act as if the data were persisted. The cause is only control flow, since the rollback branch never leaves early.

The smallest fix is to return false right after each Rollback(), which leaves the commit path and its existing return true as they are. I could restructure each method to use a single result variable, but that touches more code for the same outcome. I still need to check whether callers already handle false correctly, and whether any method in the file has the same pattern outside these five. A test should force the rollback branch, for example through a failing condition on the inner operation, and assert false with no rows written, while the success path still returns true.